The hover-gradient code for this control reads lightness and saturation into variables with each other's names, and a comment has to explain that `S` holds lightness and `L` holds saturation. This is easy to misread and invites bugs when someone edits it. The names should match what they hold, and the hover colours must stay exactly as they are now.

`RgbToHls` returns lightness as its second out parameter and saturation as its third. The current call binds them as `S` then `L`, so the code is `HlsToRgb(H, Math.Min(S * 1.5, 1), L)`, which is correct but only because the names are swapped on both sides. I'll rename at the call site so the second out is `L` and the third is `S`. Then c1 is `HlsToRgb(H, Math.Min(L * 1.5, 1), S)` and c2 is `HlsToRgb(H, L, S)`, and the apology comment can go. I could reorder the out parameters of `RgbToHls` instead, but other callers probably depend on that order. Renaming locally changes nothing outside this method. The `* 1.0` on c2 did nothing, so I'm dropping it. The clamp at 1 for c1 stays.

While I'm in the hue branches, I'll drop the `(double)` casts on 2 and 4. I need to confirm `Rdif`, `Gdif` and `Bdif` are doubles, which is probably the case, so the sums already promote and the values are unchanged. A test should fix c1 and c2 for a known `PrimaryColor`, so the rename is shown not to change them. The pure-green case in the existing comment (h=120, l=0.5, s=1) is a good one to pin.